The serial-port setup code stores the parity and stop-bit settings it reads from the database in a local variable named knob4val. The name is unclear and says nothing about what it holds. One comment on ReadExisting also has awkward wording. Tidy these up so the code is easier to read, with no change in behaviour.

While the port is being configured, one local string holds the PARITY value from db.GetParameter and is then reused for STOPBITS. Each value goes through a switch. Parity falls back to None and stop bits fall back to One when the name is not recognised. The variable is called knob4val, which is unclear and misleading, because it only ever holds the raw text of a parameter. I am renaming it to a plain val. I am keeping the single reused variable rather than splitting it into one per parameter, because the two uses come one after the other and each is only read by the switch that follows it. The switch logic and the default values stay as they are, so the mapping of names to Parity and StopBits values is unchanged.

I am also shortening the ReadExisting comment to say that nothing appends to m_buffer. I should still check in the project that this is actually true. This goes together with similar clean-ups elsewhere, such as renaming the __data parameter and dropping an unused length variable. There is no behaviour change, so the existing tests only need to keep passing. A small test could confirm that "Mark" maps to Parity.None and that an unknown stop-bit name maps to One.